When Boltz stands on a slope and both the left and right flags are true, both slope drifts are applied in the same frame, so he slides further than either direction should allow. Only one slope drift should apply per grounded frame.

In the grounded slope block (isDiag && !isJump) the left and right adjustments are two separate if statements. Nothing stops isLeft and isRight from both being true, probably when both directions are held. In that case the position is pushed twice in one frame: once by the left branch, which lowers y by movement * (speed/8) * Time.deltaTime, and once by the right branch, which lowers x by two thirds of movement per second. The comment above the block also describes this wrongly, so it needs rewording to match the new behaviour.

I'll turn the right check into an else-if so the branches cannot both run. The left branch then wins when both flags are set. I could instead cancel the drift entirely when both are held, but keeping one branch is the smallest change. I still need to check that the movement step above this block treats the both-held case the same way. A test should cover a grounded slope frame with both flags set and confirm that only the left drift moves the position. Left-only and right-only frames should move exactly as before, and a jumping frame should get no drift at all.